The card grid's change event labels a card being placed into a slot as "Input". That reads like user input, which is confusing now that touch and mouse handling is being added so the grid works in the editor and on desktop. The name should plainly mean "a card was added".

Right now onGridCardsChange stores the card in inGridCards[changeIndex] when changeAction is GridChangeAction.Input and clears that entry for any other action. Further down, the same check decides whether to read the slot's card from mainCardSlots and compute the evolution preview, such as CardUtils.getEvoPercent. Otherwise all three preview fields go blank. The logic itself is fine. The problem is the member name. Next to Unity's Input class, and the new helper that turns the mouse button into touches, "Input" is probably misleading. I am renaming the member to Add, which is what it means, instead of adding an alias or leaving a comment.

This is a pure rename, so behaviour must not change. The enum declaration, the grid code that raises the event, and any other listener that compares against the old member all need updating, and I still need to look for those. A test should pin down three things: placing a card stores it at its index, the preview appears once both slots are filled, and any removal clears the entry and blanks the preview.